In the KillerWhale enemy, the result of the player/wall scan is hard to read. Scan() returns an unnamed tuple of two RaycastHit2D values and a Vector2, and the cached copy in lastScan is read through Item1 and Item2. Nothing says which hit is the player detection and which is the wall probe. The local names are also vague: hitInfo, hitInfo2, and a misspelled movePostion for what is actually a facing direction. I want the scan result and its locals to say what they mean, with behaviour left exactly as it is.

Scan() takes the collider's bounds center and size and picks a direction from render.flipX: right when it is true, left otherwise. It then does two BoxCasts. The first goes 4.5 units against the Player layer, and the second goes 1.5 units against the Wall layer. It returns them with the direction as an unnamed triple. The tracking code stores that triple in lastScan and checks Item1.collider to start tracking and Item2.collider to react to a wall. That only works if the reader remembers the order. A swapped index would compile without complaint and quietly send the whale toward walls, or make it ignore the player.

I'll name the tuple elements playerRay, wallRay and dir, both in the return type of Scan() and in the declaration of the lastScan field. The element names then show up where the values are read. I'll rename the locals to match. Named tuple elements are metadata only: the underlying ValueTuple type, its element order and Item1/Item2 access stay the same. So any caller that still uses positional names keeps compiling, although callers in other files should probably still be checked and moved to the names. I'm choosing names over a small struct because a struct would mean more churn than this needs. The names also match the playerRay/wallRay convention that Seal's scan uses. There, the long line-of-sight wall cast becomes sightWallRay, so that wallRay consistently means the short turning probe.

The cast origins, sizes, distances, layer masks and the flipX-to-direction mapping all stay untouched. The only edits are to identifiers. A test should pin behaviour: with flipX true, a Player collider within range on the right sets nowTracking. A Wall within 1.5 units in the facing direction takes the wall branch. Flipping the sprite reverses which side is detected.